The demo and helper scripts in this project still call into Boo runtime helpers for basic things like joining strings and checking whether a type exists. This makes the C# hard to read and ties simple scripts to a runtime library that has nothing to do with what they do. The token save/load demo menu should read as ordinary C#. It must keep the same behaviour: the menu appears once the dialogs have ended, and the labels and log lines report the current save slot exactly as they do now.

In the token demo's OnGUI, the menu is guarded by a check that typeof(DialogUI) is not null, via RuntimeServices.EqualityOperator, followed by DialogUI.ended. A typeof expression can never be null, so that first half always passes and adds nothing. The slot label and the save, load and delete log lines all build their text with RuntimeServices.op_Addition, joining a literal with currentSaveSlot. The Boo.Lang.Runtime import exists only for these calls.

I'll drop the pointless typeof check and test DialogUI.ended on its own. I'll replace each op_Addition with the ordinary + operator, which gives the same concatenated string for a string prefix and currentSaveSlot. Once no RuntimeServices call is left in this file, the Boo.Lang.Runtime using can go. I'm not touching the DialogUI API calls or the slot-setting buttons. Other scripts such as MoveToNewScene, ResolAND, DynamicDialogs and PrintPlayerPrefsResult have the same pattern and should get the same treatment.

One edge case is currentSaveSlot being null. C# + treats a null operand as an empty string, so the label would still print the prefix. I should confirm the old helper gave matching text, but it is probably the same.

A test should check that the menu stays hidden until DialogUI.ended is true. It should also check that each log line reads exactly "Saving Tokens To Slot: ", "Loading Tokens From Slot: " or "Deleting Tokens From Slot: " followed by the current slot value.